Several editing routines still carry branches for features that nothing in the product uses any more. The RTF reader is the only caller left, and it always passes the same arguments. The line split can still insert a paragraph or line-break character, align tabs and save undo. The toolbar refresh checks a flag the reader always sets. These paths are hard to read, cannot be tested through real use, and can drift out of step with the live code. I want each routine reduced to what the reader actually needs, with exactly the same behaviour for the reader, and the documentation saying so.

TerSplitLine copies the tail of the cursor line into a new line below. It carries over the fmt and ctid arrays, the paragraph format, cell, frame, page, height, flags and the tab record. It then clears flag 4 on the new line and flags 2051 on the old one, and truncates the old line with LineAlloc(line, len, col). After that comes a whole block that only runs when SplitChar is nonzero. That block writes the split character and its format into the old line. For ParaChar or CellChar it sets the paragraph-end flags, and with TabAlign it copies leading tabs onto the new line. Unless NoUndo is set, it also saves an 'I' undo record. To feed that block, the routine computes a format with GetCurCfmt and keeps a counter i. As far as I know, the reader always calls with SplitChar 0 and does its own undo. I'll confirm that with a search for callers before relying on it. If it holds, the block, the format lookup and the counter are all dead.

I'll keep the signature as it is, so the reader's call compiles unchanged. TabAlign and NoUndo become unused parameters. The summary should say that SplitChar is 0 from the one caller, that TabAlign therefore has no effect, and that the caller saves its own undo. That way nobody reads the parameters as live. Removing them from the signature would be tidier, but it touches the caller for no gain in this pass.

The split copies six line attributes one by one: pfmt, cid, fid, page, flags and flags2. The line-building loop above it copies the same six from p to l. Both places must stay in step, because a missed field means a wrong frame or page after reflow. So I'll move the six assignments into one small static helper and call it from both places. Height and tabw are deliberately not in the helper. The split copies both from the old line. The loop leaves height to its own logic, where a hidden line gets zero height. In the loop, the helper has to run before the following for-loop, which ORs the flags of later source lines into l.flags. If the order were swapped, those bits would be overwritten.

UpdateToolBar refills the style list only when FillStyles and e.ToolBarFillStyles are both true. The reader passes true, so the condition reduces to e.ToolBarFillStyles alone. I'll keep the parameter for the same reason as above and document that the caller always passes it.

The same pruning is happening elsewhere, to picture insertion, field search, tracking, char style and table-column hilight. Those are separate edits, but their comments should follow the same "the reader, the one caller" wording. Before removing any branch I need to check that no other caller exists, including code in the parts I'm not editing.

A test should pin down the split's observable result. The test cases are a cursor mid-line, at the end, and past the end, where col is clamped with Math.Min. In each case the tail moves down with its formats and ctid. Flag 4 is cleared on the new line, flags 1, 2 and 2048 are cleared on the old line, and the tab record moves to the new line. All six attributes must match on both lines. For reflow, the built lines' flags must still include the ORed flags from the later source lines. For the toolbar, the style list is rebuilt exactly when ToolBarFillStyles is set and left alone otherwise.